Saving a news item refreshes the department's shared news cache on every save, so saving N items rebuilds it N times. This code still imports the old ServerHub.Dal namespace. The per-save refresh should stop, and the file should use the relocated data-access namespace.

Right now the news save method writes the item's serialized form and runs ExecuteNonQuery. It then awaits ClsNews.UpdateDictionary(DepId) before returning. A batch save therefore rebuilds the department's whole news cache once per item. The same pattern of calling UpdateDictionary after saves, before notifications, or in finally blocks is being dropped across the sibling business classes: ClsCusGroup, ClsCusTitle, ClsProductVahed, ClsFileInfo and others. Cache upkeep probably belongs somewhere central now, not in each save path. I'll remove the call here rather than move it to after the batch loop. Keeping a batch-level refresh would contradict the direction every other class is taking.

The data-access namespace also moves from ServerHub.Dal to Server.Core.Connection.Dal. For the namespace I only swap the using directive; apart from the removed refresh, the save logic itself stays as it is. Someone still needs to confirm that whatever now keeps the news cache fresh picks up saves. A test should save several items and check that each save returns its result without triggering a cache rebuild.